A boss funnel that arrives exactly on its target slot gets NaN movement. The zero offset is normalized, and the NaN then spreads into its velocity and probably its position, so it can vanish or break. A funnel sitting on its slot should simply stay still.

Here `v` is the offset from the funnel to its slot. Once `alpha` is 3 or less it is set to 0, so the speed factor `MaxSpeed * (1 - exp(-alpha))` becomes 0. The existing comment assumes this makes the zero-vector `Normalize` harmless, but that is wrong. Normalizing a zero vector yields NaN components, and under IEEE floats NaN times 0 is still NaN. So the funnel only avoids NaN while it is off target, even by a hair.

I could guard on `alpha == 0` instead. That would also skip normalizing short non-zero offsets, which normalize fine, so I test `v != Vector2.Zero` directly. The component scaling that follows is unchanged, and with alpha at 0 it turns the zero vector into zero velocity. A small non-zero `v` within 3 units still normalizes and is scaled to zero. I'll fix the comment to match. A test should put a funnel exactly on its slot, update it, and assert its movement and position stay finite.